When a partner in the Bipro partner model holds a role, such as insured person, we cannot say which person in that role the check results (GesuchterVpNummer, Gesuchter) refer to. Partners should be able to carry their position within the role (1 = first insured person, …), and when that position is absent nothing extra should appear in the XML.

The partner class is serialized with XmlElement attributes in the Bipro partner namespace. Elsewhere, Kranken results are gaining GesuchterVpNummer and Leben results are gaining Gesuchter. Those are numbers for the person a check result concerns, and today nothing on the partner side gives a partner that number. I'm adding an int Partnerrollenindex next to the Ausweis element and marking it with DataMember and an XmlElement in the same namespace, so it can be matched against those numbers. I'm choosing a plain int with DefaultValue(0) over a nullable: 0 means "not set", and XmlSerializer leaves a member out when its value equals the DefaultValue, so existing documents keep their current shape.

An edge case: DataContractSerializer ignores DefaultValue and will still write 0 unless EmitDefaultValue is turned off. That is probably worth checking. A test should confirm that an XmlSerializer round trip leaves the element out at 0, writes it at 1 or higher, and reads it back the same.